The editor's tool and file handlers are full of leftover noise. Each keyboard-command handler builds a throwaway RoutedEventArgs variable only to pass it once. Fill-texture setup parks each resource bitmap in a temporary first. Open and Save leave behind locals and statements that do nothing: a self-assignment, string splits that are never read, an unused EnhancedBitmap. There are also redundant casts and a pointless Convert.ToInt32. This is a behaviour-neutral cleanup. The code should read plainly, so that later changes to open, save and the fill tools are easier to review. Nothing the user sees should change.

Right now every *Key handler here follows one shape. ScircleKey, McircleKey, LcircleKey, CwaveKey, VCwaveKey, TextKey, SixkeyKey, OpenKey, NewKey, NewResizeKey, SaveKey and ExitKey each declare `rr` as a new System.Windows.RoutedEventArgs and then forward it to the matching click handler. The save-first prompt before the multi-picture form does the same. Nothing reads `rr` after the call, so creating the args inline at the call site does the same thing. The fill branches of the circle and wave tools are similar: each loads a resource into a local `picrdd` and hands it straight to `new TextureBrush`. I can pass the `Properties.Resources` property directly. The brush is built from that one bitmap either way, and WrapMode.Tile is still set afterwards.

Open holds several dead lines. `lines1[0] = lines1[0];` is a self-assignment with no effect. `string[] lines = texttest.Split('\n');` is computed, but the display images are built from `texttest` itself. Save also builds `EnhancedBitmap ImageFormat` from the panel image and splits `EETstr` into `lines`, and neither is used. The raised dots come from BrailleDisplay.FromRowsAndColumns, and the written string is what gets encrypted. One point needs care before I drop the EnhancedBitmap: its constructor might have side effects on the bitmap it is given. I believe it only wraps the image, but I want to read that constructor before deleting the call.

The conversion call wraps a conditional that already yields int 1 or 2 in Convert.ToInt32. That wrapper adds nothing, so the ternary can go straight into doConversion. The selection has the same literal test, `embosserName == "Phoenix (silver)"`, with the same two results. In the copy and paste paths, the casts `((Control)bdp)` and `((Control)BrailleDisplayPanel)` before Invalidate look redundant, since these are Control-derived panels. There is a catch, though. If the concrete type declares its own Invalidate with `new`, dropping the cast would change which method gets bound. I need to confirm that BrailleDisplay doesn't hide Invalidate before I rely on that.

I could instead pull the repeated *Key bodies into a shared helper that takes the target handler. That would leave one extra layer of indirection for a one-line forward. Each key handler is the command binding's entry point, and a direct call reads more clearly there. Inlining keeps each method self-evident and leaves the signatures untouched. Those signatures have to stay exactly as they are, since they are probably wired from XAML or command bindings.

The same tidy-up belongs in the sibling files so the codebase stays consistent. That covers the drawing-tool key handlers that build `x`, the clipboard key handlers and the unused `p` array in the selection code. It also covers the print-path code, where ESC and EOT locals already exist but `Convert.ToChar(27)` and `Convert.ToChar(26)` are repeated. In CutKey the local `ex` is never passed, because the handler forwards `e`. That line just goes, and the forwarding behaviour stays as it is.

Tests should confirm that nothing observable moves. Each keyboard shortcut should still trigger its tool, and a fill with each pattern should still tile the same texture. Opening a file with and without a settings header should give the same image and DPI. Saving and reopening should round-trip the same encrypted content. Converting a print file should still pass 1 for "Phoenix (silver)" and 2 for every other accepted embosser.